IValueType, the contract for a log value kind, still uses the old parameter and event argument types: UnitParams maps units to UnitParameters, and the log update subscription methods take ValueTypeChangedEventArgs handlers. Column classes now build on PrecisionValue and LogValueTypeChangedEventArgs, so they cannot implement it. The interface should use those types so the column code compiles against it.

IValueType exposes UnitParams as IDictionary<IUnit, UnitParameters>. RequestUpdatesForLog and StopUpdatesForLog take EventHandler<ValueTypeChangedEventArgs>. The column base class that implements IValueType returns IDictionary<IUnit, PrecisionValue>. It raises LogValueTypeChangedEventArgs when a row is added to a log. So its members do not match the interface. IValueTypeHolder's RequestUpdates and StopUpdates are moving to LogValueTypeChangedEventArgs as well. I align the interface with those types. I do not add adapters in the implementers, because that would keep two parallel argument types.

This needs using directives for SeismicLog.Events and SeismicLog.Numerics. The pairing comment on RequestUpdatesForLog still holds. Every other IValueType implementer and every caller that subscribes with the old handler type must be updated. That set still needs a look. A test should subscribe a handler and check that adding a row raises a Values-kind change. It should then call StopUpdatesForLog with the same log and handler and check that further rows raise nothing.